The launcher fails in two ways. When the call that fetches the game name, mode, flags and images throws, we show the error message, but the window then still tries to build the logo, icon and background from whatever is in the buffers, and an empty buffer cannot be decoded. Switching language does not really unload the previous language, so the dictionaries pile up. A failed load should simply leave the images blank. Each language switch should leave only the chosen language's dictionary merged.

Right now the startup code calls Open with three byte buffers. If Open throws, the catch block shows the message and execution falls through to byteToImage for logo_buf, icon_buf and bgi_buf. Those buffers may be partly filled or left at a zero length. byteToImage always wraps the array in a MemoryStream and runs BeginInit/EndInit on a BitmapImage. With nothing to decode, that most likely throws outside the try, and the window fails to come up. I'll make byteToImage return null for a zero-length array, so an empty image source is the normal result. In the catch block I'll reset all three buffers to empty arrays. That way a failed Open never leads to decoding half-written bytes, and the images just stay blank. The zero-length check also covers the case where Open succeeds but reports no data for one image. The comments should say that both cases lead to no image.

The language switch loops over LanguageBox items. For each one it sets oldDict.Source to that language's path and calls MergedDictionaries.Remove(oldDict). Remove compares by reference, and oldDict is probably not the same instance that was merged earlier, so nothing is removed and every switch adds another dictionary. I'll look up the merged dictionary whose Source equals oldDict.Source with FirstOrDefault, which needs System.Linq, and remove that. I won't keep references to the dictionaries I add, because matching by Source also handles dictionaries merged elsewhere under the same path. When nothing matches, Remove receives null and just returns false.

I still need to check that the Source stored on a merged dictionary compares equal to a freshly built relative Uri with the same string. If WPF stored it in another form, the match would quietly fail. Only the first match is removed per language, which is enough once duplicates stop building up. Tests should check two things. First, switching language several times leaves exactly one language dictionary merged. Second, a throwing Open or a zero-length buffer gives null image sources and no exception.